The melee weapons that the host builds take no toughness from an NPC when they land a blow, and they cause no stagger. The charged (StrongAttack) weapons should hit harder than normal ones. The host's melee hits should break and stagger NPCs the way the game's blows do.

Right now Melee sets up the weapon's hit box (m_attackTrigger) and sets m_attackEffect to KnockBack. It never sets m_toughnessReduction or m_stiffness, so they probably keep their defaults and a blow does nothing to the NPC's toughness or stagger. The NPC test shows the rule. A blow removes its toughness reduction, and the stagger lasts (stiffness - resistance) / 100 s. For example, a heavy blow of 20 and 70 against a resistance of 20 staggers for 0.5 s.

I set the values per weapon type inside Melee, which already builds every melee weapon. StrongAttack gets 20 toughness and 80 stiffness, and every other type gets 10 and 50. The punch is set up elsewhere with 5 and 30. With the punch's 30, a farmer's resistance of 20 still leaves a stagger, but a stiffness at or below resistance probably gives none. DoKnockSwing in the NPC base is an empty body, so it needs to start its KnockSwing coroutine. The test NPC needs m_body and faceDirection set for this to work. The tests should pin down the toughness left after a punch (45), the short stagger, the body being moved by the swing, and the heavy blow then bringing toughness to 25.